The `BindType` enum sits at namespace level in `Il2Cpp`, but it belongs to `ActorEffectData`. Being top-level, it takes a generic name in the shared namespace and misrepresents the type layout. It should be declared inside `ActorEffectData`, and callers should reference it through that class.

Right now `BindType` is a public `[Serializable]` enum declared directly in the `Il2Cpp` namespace, just before `ActorEffectData`. That class keeps a `NativeFieldInfoPtr_bindType` pointer for its field of that type. The enum only has meaning for actor effect data, and a bare `Il2Cpp.BindType` is a broad name that could collide with another type. I'm moving the declaration, with its doc comment and `[Serializable]` attribute, into the body of `ActorEffectData` without changing anything else. The member order (ActorOnly, FollowActorWithoutParenting, ParentObjectAsActor, ActorRootRelative) and the underlying values must stay exactly as they are, because, as the comment notes, native memory stores the enum as its integer value.

Nesting it changes the full name to `Il2Cpp.ActorEffectData.BindType`, so every other reference to `BindType` needs a look. Code inside `ActorEffectData` will still resolve the short name. Outside code probably needs the qualified form or an updated using, and any type-name lookup or registration keyed on the old full name also needs a check. A test should confirm that the nested enum's integer values are unchanged and that reading and writing the bindType field still round-trips correctly.